The ground monster's attack hitbox is re-triggered every frame while the attack state lasts, instead of once per attack. A weapon hit whose line toward the player misses a Weapon collider spawns the magic flare at the world origin. Each attack should swing the hitbox once, and a missed line should place the flare on the monster.

While the monster is in its attack state, the branch that sets CanWalk false and clears the Attack and Walk bools calls StartCoroutine("DelayWeapon") on every pass. A long attack therefore stacks up several DelayWeapon coroutines, and the hitbox timing drifts. I'll keep a private bool, weaponSwung. It is set when the coroutine starts and cleared in the else branch once the state ends, so each attack starts the coroutine exactly once. I prefer this to stopping and restarting the coroutine, because the first swing's timing stays intact. The enemy test should hold the Attack state for its whole length rather than switching to Walk early. It should then check that the hitbox turns on and then off again.

In the Weapon trigger, point starts at Vector3.zero and takes the linecast's hit point only when the line hits a Weapon collider. I'll start it at transform.position instead, so a missed line puts the flare on the monster, and I'll update the comment to match. The other enemies with the same flare fallback need the same fix.